The update helpers are harder to read than they need to be: the version string is built in two mixed styles, values go through throwaway temporaries, names like `num` and `version2` say nothing, and the update server address is hard-coded inline. Tidy this up without changing any behaviour.

Right now the constructor builds `_applicationVersion` by joining an interpolated string with a `string.Format` call. The result is "Major.Minor.Build (Revision)", and one interpolated string produces exactly the same text. `IsVersionActual` parses the argument into `version2` and returns true when the current assembly version compares lower. The name reads oddly for that meaning, but I keep the semantics and only inline the temporary. `new Version(version)` throws on bad input before and after, so error behaviour stays the same.

In the downloader, the explicit null-check-then-call blocks for `LoadingStarted` and `ProgressChanged` become `?.Invoke`. This still reads the delegate once, so nothing changes. `array`/`num` become `buffer`/`bytesRead`. The `(double)` cast on `ContentLength` is redundant because the divisor is already a double literal. The update-info URL moves to `UrlHelper.UrlUpdateServer`, and I still need to confirm that constant holds the same address. Tests should pin the exact `GetApplicationVersion` format and `IsVersionActual` for lower, equal and higher versions.